The spawn-protection duration is written as a literal 3 in several places: the player's start, the respawn on continue, and the actor's default. Tuning it means hunting down every copy, and they can drift apart. The protection time should come from one shared definition so every spawn uses the same value.

Right now ActorManager sets PlayerObject.ProtectTimer = 3 in both onGameStart and onGameContinue, and Actor initializes its ProtectTimer field to 3.0f. All three express the same design value, invulnerability after spawning or continuing. There is no single place that owns it, so a balance change to one copy would silently leave the others behind. I'm routing all of them through GameDefines.ProtectTime so the start and continue paths agree with the field default by construction. The nearby 5.1f map-edge margin in onGameContinue is a different concern and already carries a comment, so I'm leaving it alone.

The other literals need a look too. The energy warning threshold moves to Actor.CostEnergyRate in the same spirit. Any other code that resets ProtectTimer to a hard-coded number should probably use the shared value as well. A check should confirm that after start and after continue, ProtectTimer equals GameDefines.ProtectTime.